Our relay command helpers still accept an optional "can execute" predicate, but the app no longer relies on it, and keeping it around suggests that buttons can be disabled through the command when that isn't how we want things to work. The commands should simply always be runnable, with the simplest possible constructor taking only the action. Bound controls should still refresh together with WPF's normal requery cycle, so nothing looks different to the user.

Right now both RelayCommand and RelayCommand<T> store an optional Func predicate passed as a second constructor argument, and CanExecute invokes it, falling back to true when it is null. The generic version casts the parameter to T before calling the predicate, which is one more place a bad cast could fire during WPF's frequent requeries, not just on Execute. CanExecuteChanged is wired to CommandManager.RequerySuggested in both classes. Since we want the commands to be always runnable, I'm dropping the predicate field and constructor parameter entirely rather than leaving it optional and ignored. An optional argument that does nothing would silently mislead callers, whereas removing it makes any remaining caller fail to compile so I can find it.

CanExecute becomes a plain true in both classes, and I keep the RequerySuggested add/remove so the event still behaves the way WPF expects, and I update the summary comment to say so. Execute and the null check on execute stay as they are, including the generic cast in Execute. The other files probably include view models that construct these commands; any that pass a second argument need it removed, and if some of them truly depend on disabling, that logic has to move elsewhere, which I'll check per call site. A test should pin down that CanExecute returns true for any parameter, including null for the generic type, and that Execute still invokes the action and rejects a null action.